Several handler names in this window are misleading. The window's state-change and load handlers start with "ManWindow", which looks like a typo. The handler that updates the attenuation tiles on each data refresh is named AsyncCallback_, which says nothing about what it does. Please give these handlers names that describe their job, so readers can follow the refresh flow. The window's behaviour must not change.

Today the window subscribes AsyncCallback_ to the static DataServiceHelp.refreshEvent and then builds the tiles. Each time the event fires with a List<ChannelModel>, that method looks in CurrentAttenuationList for each channel's tile and updates it. Its name suggests a generic async-callback delegate, not a refresh of current-attenuation tiles. The summary comment on the CurrentAttenuationList field names it as the thing that searches the list, so that comment has to follow the rename. ManWindow_StateChanged and ManWindow_Loaded have the same problem, with "Man" probably meant to be "Main". I'll call them MainViewWindow_StateChanged, MainViewWindow_Loaded and RefreshCurrentAttenuation. The same cleanup covers the other views, where timer fields, Elapsed handlers and chart series get descriptive names.

This is a pure rename, so the risk is missing a reference rather than changing any logic. The two window handlers are probably wired through Loaded and StateChanged attributes in the window's XAML. Those must be renamed at the same time, or XAML compilation fails. I also need to search for any code that unsubscribes from refreshEvent or refers to AsyncCallback_ by name, and update it too. A test only needs to pin down behaviour that stays the same. The window should still fade in on load, the tiles should still update when refreshEvent is raised, and the state-change handling should still run.